The corps battle reward popup sets up each attendee row with code that is hard to follow. The row component is held in a long, awkward variable, and the tie-aware rank is kept in a variable just called num. I want clearer names so the ranking and kill-ratio logic reads at a glance. Ranks, ratios and everything else on screen must behave exactly as now.

When a scroll item is filled in, the code gets the UIScrollCorpsBattlePartyUser component from item.Target. It starts a counter at index and walks it back while the previous entry in _resRewardCorpBattle.mlistAttendUser has the same mKillCount, so tied players share the first rank of their group. It then calls Init with that counter plus one, the user entry, and kills divided by _corpsBattleData.MonsterNumber. The counter really is the rank, so I'll call it rank and call the component partyUser. The existing comments already explain both steps, and the new names match them. I'm doing the same kind of naming cleanup in the other popups and in UIChat.

In the ratio, both sides are currently cast to float. Only the cast on the kill count matters. Once the numerator is a float, the division is done in float, and MonsterNumber, probably an integer, is promoted anyway. So I'll drop the second cast and keep the first, because removing that one would turn the ratio into integer division. A zero MonsterNumber still gives infinity or NaN, as the comment notes, and this cleanup doesn't change that. A test should check that kill counts 10, 8, 8, 8 give ranks 1, 2, 2, 2, and that 3 kills out of 12 gives 0.25.